The LEDM service can only GET a resource as a raw string, and there is no way to cancel those reads. Device operations need to work with LEDM resources as XML: read Wi‑Fi networks and the active profile, write a profile back, and change individual values in a resource. Product info reads should also accept cancellation, so that callers can abort slow printers.

Today the LEDM interface offers GetResource, which returns a StringResponseResult or null when the printer does not answer 200, and GetProductInfo built on top of it. Neither takes a CancellationToken, and nothing writes to the printer. The new Wi‑Fi operations in DeviceOperation, now split into a partial class, need parsed XML, the HTTP status code, and a way to PUT a document. Without shared support, every caller would fetch the string, parse it, serialize it and send it on its own.

I'll add GetDocument, which returns an XDocument or null. It takes an optional setResult callback so that a caller such as GetWifiNetworks can still report the status code when the read fails. I'll add PutDocument, which takes a method parameter defaulting to "PUT" so that POST-style resources can reuse it. I'll add SetValues, which reads the resource, sets each value by element local name and writes it back. That read-modify-write keeps the other elements the printer expects in place, which a freshly built document would not. SetValues returns false when the GET fails and does no PUT in that case.

Cancellation goes in as an optional trailing token on GetResource and GetProductInfo, so existing callers still compile. The token is passed through to _protocol.SendAsync, which probably needs that overload checked. Tests should pin down these cases:
- GetDocument returns null on a non-200 reply and still invokes the callback.
- PutDocument sends the XML content type with the chosen method.
- SetValues does no PUT when the GET fails.